The game manager class sits inside a namespace of the same name, so every task script has to write Main.Main to reach its shared state: the database reference, notifications, side menu, the NewTask flags and the lumberjack storage. Inventory is set up the same way. The doubled names are noisy and easy to get wrong. We want the manager reachable simply as Main, and Inventory the same, across all task scripts. Game behaviour must not change: the same trips, the same item counts, and the same Firebase writes under users/peopleInfo.

Right now FillingTheStorageTask pulls in the namespaces Inventory and Main with ordinary using directives. It reaches the game manager's statics through the full path Main.Main: NewTask to decide whether only one trip is made, notification for the "no production tiles" error, lumberjackInformationStorage to read the WoodLogs count, reference for every Firebase write, and sideMenu after items land in the campfire inventory. ChoppingWoodTask and the Task base class follow the same pattern. The base class also declares its shared field as Main.Main and looks it up with GetComponent<Main.Main>().

The cause is structural. The manager class has the same name as the namespace that contains it, so an unqualified Main resolves to the namespace and the class must be spelled twice. I am moving the manager to a top-level public class Main deriving from MonoBehaviour. Once that class exists, a plain `using Main;` no longer compiles, because Main is a type and not a namespace. The directive becomes `using static Main;`. That still lets nested types such as TileType, PathRecursionType and Player, and the static members, be used without qualification, as the old namespace import did. Inventory is probably getting the same treatment. LumberjackInventory, InventoryType and CollectableItems are most likely nested in it or in Main, so `using static Inventory;` keeps those names resolving. I still need to confirm where each one lives after the move.

I could drop the usings and fully qualify every nested type, but that spreads prefixes through every task file for no gain. I could also keep the namespace and rename the class, but then Unity's component lookup by name and every GetComponent call would change as well. `using static` keeps call sites short. The explicit Main.reference, Main.notification and similar calls now read as class-qualified static access, which is exactly what they are.

The main edge case with `using static` is name collisions. Members inherited from Task win over statically imported ones, so the protected static field main, which differs only in case, is unaffected. If Main and Inventory both expose a static member or nested type with the same simple name, only unqualified uses become ambiguous. In this file the Main statics are always qualified, so nothing should break, but the unqualified InventoryType and CollectableItems need to resolve to exactly one type. The Firebase key strings ("users", "peopleInfo", "person" plus id, "nextTilexPos", "itemType", "working", "taskNumber" and so on) and the "Lumberjack" + x|y hashtable key stay the same. Persisted data therefore still lines up.

Beyond this file, every script that said Main.Main or imported the namespace needs the same edit: ChoppingWoodTask, the Task base class with its field type and GetComponent<Main>() call, and probably the other task and UI scripts. Inventory's consumers need the same check. On the Unity side, the component on the "Game Manager" object has to keep pointing at the moved script. Otherwise Task's GetComponent lookup returns null and main stays null.

For verification, the project must compile with no remaining Main.Main references. A play-mode check should start a fill-the-storage task with and without lumberjack tiles in range. In range, logs are split into loads as before, for example 5 giving 2, 2 and 1, and they are added to the campfire inventory. Out of range, the error notification fires and the person finishes. Finishing should still write working false and taskNumber 0 to the same database path.